Two handlers use misleading local variable names. The journal upload form is held in a variable called `split`, and the WorkBenchSheet instance is called `ed`. Rename them so each name says what the variable holds. This makes the handlers easier to read and maintain, and behaviour must stay exactly the same.

In the journal upload handler, the local function ShowForm creates a frmJournalUpload and stores it in a variable named `split`. That name probably comes from some other splitting form and has nothing to do with journal upload. In the workbench handler, a WorkBenchSheet built with "Workbench" is stored in `ed`, which hints at an editor. Both names mislead anyone reading the code. I'll rename them to `frm` and `workbenchSheet`, since that fits how the form and sheet are used nearby.

This is a pure rename inside local scope, so nothing outside these blocks can refer to the names. I'm keeping the rest as it is. ShowForm stays a separate local function, because the comment says that is what lets the handler still run when the WPF view can't load. The Cancelled check before ShowDialog and the SyncStatus call also stay unchanged. No test is needed beyond confirming that the file builds and both commands behave as before.